The change-order screens still carry using directives for namespaces they no longer reference. These include DevExpress error-provider and docking namespaces, several Autodesk Vault Forms control namespaces, Framework.Services, Connectivity.Utilities and Connectivity.Application.Forms. They should be cleaned up so the imports show what each file really depends on.

At the top of this file the usings still pull in DevExpress.XtraEditors.DXErrorProvider, Autodesk.DataManagement.Client.Framework.Services, the Vault ServerExplorer ItemTypeControls namespace and Connectivity.Application.Forms. Probably nothing in the body refers to them any more. This work also moves the shared properties grid and the portal admin dialogs into their own classes, which leaves these imports behind as noise. The same holds for the companion change-order file, with its docking, Utilities and Vault Forms control usings. Before I drop each directive I need to confirm that no type in the file resolves only through it. I also need to watch for name clashes, since the Message alias onto Connectivity.Services.ChangeOrder.Message stays.

I'm only removing directives, not rewriting code or swapping to fully qualified names. That keeps behaviour unchanged. The remaining Autodesk.DataManagement.Client.Framework, XtraBars and VaultBase usings stay. The check is simply that the project builds cleanly with no new ambiguity errors. No runtime test is needed.